The stitch-angle code for L has redundant casts: `(float)Math.Abs(L)` where L is already a float. The same noise appears in sibling files. Remove the redundant casts so the code reads cleanly, and leave the stitch spacing results unchanged.

In the stitch-angle branch, L is divided by the sine of (90 − StitchAngle) in radians. The division result is already cast to float, so L is a float. It is then passed through `(float)Math.Abs(L)`. The half-circle branch with `_childB.Block_Shape == 1` does the same thing to force L positive before its counter loop. For a float argument, C# picks the float overload of Math.Abs, which returns float. The outer cast therefore does nothing. It only suggests a narrowing that never happens and makes a reader stop to wonder whether L is a double.

I'm dropping just the cast and keeping Math.Abs and the `(float)Math.Sin(...)` cast. That one is still needed, because Sin returns double. Behaviour should be identical, including negative sines and the 0-degree case where the divisor is 1. A test that pins the step L for a few StitchAngle values, positive and negative, should give the same results as before. I'm tidying matching redundant casts in the related files at the same time.